The real-time waits in the tests use limits that are tight and differ from test to test. RunUntil gives its peers ten seconds, and the lobby and screenshot tests cap themselves by iteration count. On a slow or busy machine these fail even when nothing is broken. I want one shared, generous wall-clock allowance so slow machines pass, while a job that is truly stuck still fails within bounded time.

Today RunUntil in NetworkTests starts a Stopwatch. On each pass it asserts that fewer than 10 seconds have elapsed, then calls Frame on every peer, or PeerScene.Frame when there are no peers. The ten seconds is wall-clock time, and the sockets behind it run at the machine's pace, so a loaded machine can miss it. LobbyTests and MenuTests have the same problem in another form. They bound their loops by a count (1000 and 100 passes) with a sleep in each, so their real limit is sleep time plus however long each frame takes.

I'll put one loop in a shared helper, RealTime.StepUntil, with a one-minute allowance. It returns false on timeout and does not assert, so each caller chooses how to react. RunUntil wraps the call in Assert.True and keeps its message, "the peers did not get there in time". Its own Stopwatch goes, and with it the System.Diagnostics using. The lobby and menu loops keep their sleeps and frame steps inside the step action. A test should check that a finished condition returns at once, and that a stalled run fails near the minute rather than hanging.